Across the data access layer, the entity classes (MaTiepNhanEntity, LoaiHoSoGiaoDichEntity, HuyenEntity, QuyTrinhEntity, LoaiGiaoDichEntity and others) each repeat the same three overrides. They create the entity factory, push the active context into every related entity and collection, and report the entity type number. These members look like leftovers the current framework setup probably no longer expects from the entity classes. They make the classes harder to keep in step with the framework and likely get in the way of a clean build. The classes should drop this per-entity boilerplate and keep their fields, relations and properties as they are.

Today each entity class overrides CreateEntityFactory to fetch its factory from EntityFactoryCache2. It overrides AddInternalsToContext to copy base.ActiveContext onto every non-null related entity or collection field, such as _hoSoGiaoDich, _soTiepNhan and the various CollectionVia collections. It also overrides LLBLGenProEntityTypeValue to return the matching EntityType value cast to int. The code is identical in shape from one entity to the next and differs only in type names and field lists. That points to plumbing the framework base classes should own, not something each entity needs to spell out. My working guess is that the framework version in use probably no longer declares these as overridable members, so they are now surplus or a build problem. I still need to confirm that against the referenced runtime before I commit to it.

Given that, I will remove the three overrides outright rather than trim them or keep them as non-overriding methods. A stub that drops the override keyword would leave dead code and could hide a base member. What stays is CreateFields, InitClassMembers, the SetupSync methods and the public relation properties. Those are still how the entity wires itself up, so I leave them alone.

The same removal has to happen in every entity class in this namespace so they stay consistent. I also need to search the project for any code that calls LLBLGenProEntityTypeValue, CreateEntityFactory or AddInternalsToContext directly, or that relies on the context being pushed into related collections. A test should check three things after deserialising or fetching these entities: each still reports the right entity type, a factory is still resolved for it, and related collections still load.